When sending an order fails while the trading connection is still up, the order screens give the user no feedback, so the user cannot tell the order never went out. There should be a visible failure tip. The bond list grid also gets bound to itself instead of the loaded data.

In the order-sending paths, the failure branch checks `T2.Connected`. If the connection is down, it calls `sstUserInfo("交易通讯断开，请重新连接！")`. If the connection is up, it simply returns, so a rejected or failed order passes silently. I want an else branch that calls `showTip("委托发送失败！")`, which keeps the disconnect message exactly as it is. I'm reusing the existing `showTip` helper rather than adding a new mechanism. The sibling add-in has the same pattern in many places, including a cancel path, so it needs the same edit there. For cancel, the text should be "撤单失败！" instead.

Separately, in the bond list load, `CCBondListView.DataSource` is assigned `CCBondListView` itself, which is clearly wrong. It should be `dt`, the table that was just built. Tests should check three things: a failed send on a live connection shows the tip, a disconnected connection still shows only the disconnect message, and the CC bond grid displays the rows from `dt`.